The old gateway tests only cover the easy paths. A capture is always sent for the full authorized amount, so a partial capture is never checked. After a cash payment is added to a pay-at-table check, nothing confirms that the payment appears among the escrowed payments with the right amount. Tests should cover a capture for less than the authorized amount and confirm that the added cash payment can be read back, so these paths do not silently break.

Right now the authorization test approves 20 and then captures with only the transaction id and Capture = true. It asserts an approved amount of 20, which the full authorized amount would also produce. That assertion cannot tell whether the capture honours a TransactionAmount. I want to send TransactionAmount = 15 on the capture and expect ApprovedAmount to be 15. That pins down partial capture, where the captured amount comes from the request and not from the original authorization. The gateway or stub behind MakeAuthorizationRequest probably needs to read that amount, and that still needs a look.

In the pay-at-table flow, a CASH1 payment of 5 is added before the check is closed, but only the "Payment Added" response string is checked. Before closing, I'll call MakePATGetEscrowedPaymentsRequest for PosId "C8" with IncludeAcked = true. I'll select the single payment whose PaymentIdKey is "CASH1" and assert its AmountPaid is 5. IncludeAcked matters because the payment might already count as acknowledged and would otherwise be filtered out. Using Single rather than indexing keeps the test independent of ordering and of the earlier card payment. It also fails if the cash payment is duplicated. The backing implementation may need to record added payments in escrow, and that should be confirmed.